WaitEventNode and YesNoNode currently continue down their success branch when their result variable is locked, even though the payload or answer was never stored. Later nodes then read a stale value. A locked variable should fail the node. A write that changes nothing because the variable already holds the same value should still be accepted.

Right now both nodes call context.SetVariable on ResultVariable and fail only when the write is not Applied and the verdict is something other than WriteVerdict.Locked. A locked variable therefore counts as success. WaitEventNode takes the Triggered branch and YesNoNode takes its branch, and nothing was written. That seems backwards. The one refusal that is actually harmless is NoAction, where the variable already holds the value, and at the moment that verdict fails the node. I'm changing the exception in both nodes from Locked to NoAction so they behave the same way. I'm keeping the existing Failure messages, which already include the verdict and the path.

Tests should cover both nodes. A locked ResultVariable should produce a Failure. Writing a value the variable already holds should proceed to the normal branch. An empty ResultVariable should still skip the write entirely. I also need to check whether other nodes tolerate Locked in the same way, because they probably should follow this too.